When a shopper with an empty cart adds a product while orders are pending, they are asked whether to create a new order or add to a pending one. Choosing "Add to a Pending Order" always takes up a single pending order. A shopper with more than one pending order cannot pick which one gets the new item. The item may land on the wrong order, and the shopper cannot correct it. The app should let the shopper choose among their pending orders before taking one up for change, and a test should exercise that choice with two pending orders.

Right now, tapping "Add to a Pending Order" from an empty cart leads straight to the modify screen. The test reflects this. With one pending order, the screen two steps from the end still shows the "Create a New Order" button, and the final screen shows "Review Changes" with the baguette label. Nothing in the flow asks which order to use, so with several pending orders the app has to guess. It probably takes whichever order it finds first. The outcome I want is that the shopper picks the order explicitly.

The flow I plan to drive in the test is this. After "Add to a Pending Order", the shopper taps an order picker label, which opens a NumberPicker dialog with Cancel and OK. They select an item and confirm. Then they tap "Add Items to Order". So the app needs a confirmation screen for adding to an existing order, with a picker label that lists the pending orders and an "Add Items to Order" action. On confirm, the chosen order becomes `ModifyingOrderId` and its lines load into the cart ahead of the new product. Reusing the platform's picker dialog keeps it consistent with the other pickers the host can drive. An automatic choice, such as always the newest order, would hide the decision from the shopper.

For the test, I place a second order (`dai_egg_lrg`) before the second run, so two orders are pending, and I keep the id of the first one as `older`. The dialog screen has to show exactly two values, with the first one selected, followed by Cancel and OK. That pins the count. Choosing item 1 has to result in `ModifyingOrderId` equalling `older`, which checks that the index maps to the right order. The cart must then read milk followed by baguette. The screen offsets move because the flow has more steps: the callout check moves to six screens from the end and the picker check sits at four. The first run, "Create a New Order", stays as it is.